The sign-up page in the Photographer app doesn't work. Its code-behind holds only a registration button handler, and that handler relies on fields, validation and a service call that the class never defines. Nothing loads the office categories or states for the pickers. Users can't pick a profile photo, and a successful registration never leads anywhere. We need a working sign-up flow. It should fill the category and state pickers from the server and check mandatory fields, email, phone and matching passwords. It should also require a photo, submit the registration, and open OTP verification on success.

Right now the SignUP code-behind is a partial class with one method, OnButtonClicked. It builds a REGISTER request under service F100, turning ofcList into an "Id-Qty" comma string, and then calls this.CallService("Registraion", values). It also uses activityIndicator, sbCategory, sbDevice, ofcList, StateId, ImageBase64, IsValid and CallService. None of these are declared here, and there is no constructor calling InitializeComponent. The page has no way to load masters, validate input, pick a photo or handle a server reply.

I'm filling the class out rather than patching that handler. The registration contract I'm building against is different: service F200, event REGISTRATION, with fields like CompanyName, CompanyAddr, State, photo, Password, SignupID and OwnerName. That handler keeps existing in its own partial part of SignUP, so the members it touches must be real here with compatible types. sbCategory and sbDevice become StringBuilder fields, ofcList becomes a List<OfficeCategoryList>, StateId becomes a public int, and ImageBase64 becomes a string. IsValid returns bool, and CallService takes a page id and a JObject. I'm also switching the Android toast calls to fully qualified names, so this part doesn't need the Android.Widget using.

The constructor stores CrossDeviceInfo's Id in App.DeviceID, builds the view model and lists, and then calls InitializeComponent. It then asks for masters with GET_MASTERS. The Completed handlers chain focus from field to field. The email step checks a regex and alerts on a mismatch. The phone step insists on exactly 10 characters. OnDataReceived branches on the calling id. For BindMasters with r_code "100", it reads result[0] into OfficeCategoryList items for the Category picker and result[1] into States for PState, and caches both on App. For Registraion, r_code "101" and any reply other than "100"/"Success" show the under-1mb image message and focus the image. Success pushes the OTP page with "2".

The submit path is a new btnPayNow_Clicked. It runs IsValid, which needs name, address, phone, both passwords and a non-empty ofcList, and the two passwords must match. It then rejects a missing state, a null image and an image string of 10 characters or fewer. I post the merged JSON directly with HttpClient, not through CallService. That way a network failure can hide the activity indicator and return before OnDataReceived runs. Photo picking goes through CrossMedia with a small PhotoSize. The stream becomes base64, and a second stream feeds Image1. If picking fails, the user gets a storage-permission toast.

Edge cases worth watching. CallService checks App.CheckConnection first and toasts when offline. It reads the body with .Result inside an async method, which is worth revisiting later. InitMasters doesn't await it. btnCatRemove_Clicked casts CommandParameter to int and rebinds lstCategory after removing the match. PState_SelectedIndexChanged casts SelectedItem to States, which assumes the picker only ever holds States. The XAML must declare every name I reference and the new event handlers. That includes the disp* labels, imgText, Image1, lstCategory, Category, PState and the focus handlers displayTextName through displayTextName6. The OTP page must accept a string argument, and App must expose RestUrl, DeviceID, GetOfcCatList, GetStatesList and CheckConnection. I still need to confirm all of these.

A test should check the masters parsing: a stubbed reply with two result arrays should fill both pickers with the right ids and names. It should check that IsValid rejects empty mandatory fields and mismatched passwords. It should check that submit stops without a state or image. Finally, it should check that r_code "101" shows the image-size alert while "100" with "Success" navigates to OTP.